When a ship stat row is updated more than once, point colors from an earlier update persist. Each update should start from the row's base point colors, and a color applied through SetColor should become that base. Otherwise reused rows show stale colors.

Set only toggles each statPoints entry active when i < statValue. It never resets the point colors. Later code in Set probably recolors some points, for example to mark a bonus. When the same instance gets Set again with different values, those colors stay. SetColor writes c straight onto every point and the icon, with nothing to return to. I will keep a pointColors array as the baseline. On the first Set it is lazily filled from the authored statPoints colors. Each Set then restores every point to its baseline before the active toggle and any later recoloring. A hardcoded default color would discard per-point authoring, so I am not using one.

SetColor must update the baseline too, or the next Set would revert its color. It allocates the array if SetColor runs before any Set. In that case the baseline becomes c, not the authored colors, which is the wanted result. A test should call Set with a bonus and then without one, and check the points return to their base colors. It should also call SetColor and then Set, and check that c survives.